The level editor's starting bubble button misbehaves when its icons don't cover every bubble colour in enum order. The clicks step through the colours the button actually has icons for, but the active-colour index is counted in enum order, so the two can disagree. Left and right clicks should step through exactly the icons the button has, in their order, wrapping at both ends. The host should be able to set up such a button so this can be tested.

Today the host gives StartingBubbleButton an icon for every BubbleColorMask value, in Enum.GetValues order. That is the one case where the button's two orders happen to agree. The click handlers step through `colors`, which is built from the dictionary's key order, while the loop that finds the index of m_activeColorMask walks the enum. A button with fewer icons, or icons in another order, gets an index that points somewhere else in `colors`. The fix in the button is to look up the active mask's place in `colors` itself, so the index and the handlers share one sequence. Rebuilding `colors` in enum order would hide the mismatch rather than remove it.

To cover this, the host needs an `icons=c1,c2,...` option that builds the icon dictionary from those names, in that order. When the option is missing, it keeps the full enum-order set, so the existing tests stay as they are. I parse each name with Enum.Parse<BubbleColorMask>, which is case-sensitive, so the lowercase names must match the enum members. A bad name throwing is acceptable in a test host. The Cast and Select calls need System.Linq, so I should check the usings. The test uses `icons=blue,red,green`, two left clicks and then three right clicks. It asserts the exact list of ColorChangedEvent colours, which checks both the order the icons were given in and the wrap when stepping back past the first icon.